Across the Unity gameplay scripts, collider centers and transforms are reset with hand-written zero and one vectors and zero-angle Euler rotations. That repetition is noisy and easy to mistype. The team wants these resets to use Unity's built-in constant values everywhere, so the code reads consistently and the behaviour stays exactly the same.

In Locked, several methods configure the CapsuleCollider in my_cap. They set enabled, isTrigger, center, height and radius, with a different radius per method and a height of 1 in all but one. Each time, center is set by building a fresh Vector3 of three zero floats. Vector3.zero has the same value, so switching to it changes nothing at runtime and makes clear the intent is simply "no offset". I leave the height and radius literals alone because they are real tuning numbers, not identity values.

The same cleanup applies across the project. That covers identity scales, zero positions and Euler(0,0,0) rotations in OnSight, Zomb, Core, Viro, Rocket, PythoHead and Projectile. Euler(0,0,0) is exactly Quaternion.identity. Vectors with a non-trivial component, like the (0,0,23) tip offset or (1,1,1e-06f), must stay as they are. Zomb's Refresh sets scale to zero, not one, and I have to keep that distinction. No new test is needed beyond checking that collider and transform values after each setup method are unchanged.